Receipt numbering for a legal entity given as an empty string is broken. A counter row is stored with the Legal column unset, but later lookups with an empty string do not find it, so numbering does not continue from that row. Null and empty string should share one counter.

When no counter row exists, the code inserts one with `nextNumber + 1` and sets the Legal column only when `Legal` is not null or empty. For both null and empty input, the stored row therefore has Legal left unset. The lookup is different: it builds the seek key from `Legal` as it is. For null, `Api.MakeKey` makes the same key as the unset column. For an empty string, I believe it makes a zero-length string key instead, which is a different value. `TrySeek` with `SeekEQ` then misses the row, and the code falls back to the insert path each time, or probably runs into the index if it is unique. The comment above the insert also says such rows are found by later empty-string calls, which is not true today.

The fix is to pass null to `MakeKey` whenever `String.IsNullOrEmpty(Legal)`, so the seek key matches how the row is written. I could instead store an empty string in the column for empty input, but then null and empty would end up as two separate counters, which is not what the insert logic intends. I also need to update the comment so it says the seek uses the unset value for both cases.

A test should call the method twice with an empty string and expect consecutive numbers from one row. It should also mix null and empty calls and check that they share the same counter.